GameManager keeps a nightsPlayed counter that InitNextNight increments, but nothing in the game reads it. It is dead state that misleads readers. It should go, and the dungeon tests should stop asserting on a value that no longer drives anything.

GameManager.InitNextNight increments nightsPlayed, resets DungeonGenerator.instance.currOpenedDoors and calls ShowLevelName. The counter itself feeds nothing in the gameplay code I am touching. I will still do a quick search for other readers before I delete the field. I am removing the field and the increment. I am not keeping it around, because keeping it only for tests would mean asserting on bookkeeping rather than on behaviour.

The dungeon tests check nightsPlayed equal to 1 after the first StartDungeon_Button and equal to 2 after the second run. Those two assertions have to go or the tests won't compile. The remaining checks still pin the real outcome. After the first start they check that the game state is InGame, that three rooms are spawned and that PlayerMovement is enabled. The later test checks stat_currentDay equal to 1 and that Engine.errors is empty. Those cover whether a night actually started, without depending on the counter.